Confirming an order does not fill in unknown values correctly. An order whose cost is unknown (-1) never gets a cost computed from the vendor's price. A per-item order with an unknown count is not filled in either, because a count of 0 is taken as the unknown marker instead of -1. Hourly counts come out too low for part-hour bookings: 1200 for half an hour at 800 an hour should give 3 microphones. Repair of an order whose service is "unknown" also goes wrong. It filters candidate events by that service, and when the events share a start it copies the duration rather than the start.

The order-filling code treats 0 as "unknown". The hourly branch computes cost only when cost == 0, and the per-item branch derives count only when count == 0. Elsewhere, orders carry -1 for an unknown cost or count, so an unknown value never gets filled in. A real zero would also be overwritten. I am changing both checks to -1. The hourly count derivation divides cost by numCost before anything else, so integer division throws away the fraction early. I will multiply cost by 3600 first, in long so it cannot overflow, then divide by numCost and then by duration, and cast the result back to int. The existing guard for a positive numCost and duration stays, so there is no division by zero.

In event matching, when more than one candidate remains, the code narrows them by the order's service. With the service "unknown" that step can only do harm, so I will skip it in that case. When all remaining candidates share the same start, the code currently copies the first candidate's duration. What the shared value justifies is the start, so it should set the start time. Duration is probably handled by the separate same-duration check, which I still need to confirm. The multiorder splitter has the same logic, so it needs matching changes: skip unknown services, set the start on identical starts, and use the same count formula.

Tests should pin down the following. A -1 cost is filled per hour: 2 projectors for an hour comes to 5000. A half hour costing 1200 at 800 an hour gives a count of 3. A -1 per-item count is derived from the total. An "unknown"-service order in a room with two events at the same hour ends up with their start and duration.